Several methods in the asset manager use placeholder local names that say nothing about what they hold. The local game-id list in the sub-game merge check is called `list2`. The validity checks in `LoadAssetRes` and `ReadyCallBackSync` use a bare `flag`. `CheckLocalAssetExits` stores its result in a `flag` only to return it on the next line. Anyone reading or reviewing this code has to work out what each variable means. I'd like these locals given descriptive names and the trivial indirection dropped, with no change in behaviour. Related cleanups are happening elsewhere in the project too, such as the shop page toggle handlers.

In the sub-game merge block, `SeverVersion.MapGameList` is compared against `LocalVersion.GetAllGames()`, which is held in `list2`. When the server has more entries, every key missing from both `list2` and `LocalVersion.MapGameList` is added. The name `list2` hides that this is the local side's game ids, and that makes the count comparison and the `Contains` check harder to read. I'll call it `localGameIds`. I keep `list` as it is for now, because only the local list is the one that reads ambiguously next to `MapGameList`.

In `LoadAssetRes` and `ReadyCallBackSync`, `flag` starts true and is set false when the asset name is empty, when `info` or its `Bundle` is null, or when `type` is null. Loading happens only if it is still true. It is really a validity marker, so `isValid` says what it is. In the coroutine, each failing check also does `yield break`, so the `if (isValid)` guard only ever sees true. I'll leave that structure alone because this is a naming pass, not a control-flow change. Merging the checks into one guard would be a separate decision. `CheckLocalAssetExits` can simply return `File.Exists(file)` directly, since the intermediate variable adds nothing.

Every rename is local to its method, so no callers or public signatures are affected. The existing comments about the callback still firing when `target` stays unset, and about the merge never adding duplicate keys, stay accurate as written. In the other files being cleaned up the same way, such as the toggle handlers that now take `isOn`, I only need to confirm the parameter is used consistently inside each body.

Nothing observable should change, so tests should pin existing behaviour. The merge should add only server keys absent locally, and only when the server count is larger. An invalid request in either load path should still reach the callback without a loaded asset. `CheckLocalAssetExits` should return true or false exactly as the file exists or not at the write path.